When a document's property values fail to write to the database for any reason other than a duplicity conflict, synchronization logs the error and carries on. The document is then marked loaded and registration fires as if it succeeded. Such failures should fail the synchronization instead of quietly passing for done.

In the synchronize path, the property write is wrapped so that a DuplicityException is held back. That lets the loaded flag, the AfterRegistrate event and the added/updated notice happen first, and the exception is rethrown at the end. Any other exception lands in a generic catch that only calls LogDebug and swallows it. After that, m_dbloaded is set to true and AfterRegistrate runs. A broken table or a lost connection therefore looks like a finished registration. The fix I want is to keep the log call and rethrow right away. The duplicity handling stays as it is, because that deferral is deliberate. Other failures should not be deferred the same way, since the document really did not get written. I'll also update the comment so it describes both cases.

For the test, I'll build a catalogue with one part document, drop the doc_prop_vals table over a direct connection, and then call Synchronize. The test should check that some exception escapes and that AfterRegistrate never fires. I use ThrowsAny because the exact MySQL exception type isn't the point; what matters is that the failure surfaces.